The softphone tests have three problems. The login helper leaves a stray debug file in /tmp. The direct-call test asserts the wrong thing: it should prove the softphone does not use the phone's own dialler (preload_call). The microphone test's P/Invoke into baresip fails under xunit, because xunit runs shadow copies of the test assemblies away from the native library. The tests should be clean, check the right behaviour, and find the library reliably.

LogInRegistered currently writes the result of phone.LogIn() to /tmp/sp-login-debug.txt. That is leftover debugging, like the DEBUG dump in Sees that is being removed from the other test file. It should just call LogIn and carry on.

The softphone call test ends by checking that soap:call_originate, the PBX's click-to-dial, was never requested. The dial-method tests treat soap:preload_call as the mark of the phone's own dialler, though. What matters here is that a softphone call does not go through that dialler, so the assertion should check that preload_call is absent, with the comment updated to match.

The bigger issue is MicrophoneHandsRecordedSamplesToTheAnsweredCall. The standin_* functions are bound with DllImport("baresip"). xunit loads shadow copies of the assemblies, so the runtime probably looks in the shadow folder and never finds libbaresip.so in the output folder. I could fix the paths in the build, but the lighter fix lives in the test. I will dlopen the library from AppDomain.CurrentDomain.BaseDirectory into a static field, using RTLD_NOW | RTLD_GLOBAL (2 | 0x100). Once the library is loaded, the later DllImport lookup should resolve it through its soname. dlopen itself comes from libdl.so.2. Since static initialisers run before the test, the test can first assert that the handle is not IntPtr.Zero. A missing library then shows up as a clear failure rather than a DllNotFoundException deep inside Baresip.UAAlloc.